Adding the controller system variables @VERSION or @MAKER_NAME does not report anything about this provider. Instead the request goes to the Nextage controller's own variable lookup. Reading them should return the provider's version (major.minor.build) and its maker name, "LanroNor". Writing to them should be rejected. Client code relies on these standard CAO variables to identify which provider it is talking to.

Right now CreateVariable on the controller always calls _controller.GetVariable(name, option) and wraps the resulting NxObject. So @VERSION and @MAKER_NAME get forwarded to the robot, which does not handle them. I want CreateVariable to check systemVariableMap for a controller-level entry first. When there is one, it returns a variable that has no backing NxObject. That variable needs a parameterless constructor. Its Value getter and setter check for a null _varObj and, in that case, call GetSystemVariableValue and PutSystemVariableValue. Those probably come from the base class and resolve names through the map. This keeps the system variables in the framework's machinery instead of a second special-case path in Value.

The company property currently reads the attribute from Assembly.GetEntryAssembly(). Under a test runner or an unmanaged COM host, that is the host's assembly, or possibly null. I switch it to GetExecutingAssembly so the maker name is always this provider's. A test should add both variables through the controller. It should check that @VERSION matches the provider assembly's Major.Minor.Build, that @MAKER_NAME equals "LanroNor", and that setting @VERSION throws NotImplementedException. The example program can also print both values.